The host's plugin interface now expects separate notification members: three opt-in flags plus methods for language, category, track, playlist, AutoDJ, assisted and input changes. This plugin does not implement them yet, so it no longer builds against the updated interface. It must still react to language, category and track changes as it does now. Separately, the "CUE Selected File" hotkey is listed but does nothing when pressed. It should cue the selected track in the search window, the way "Add Selected File" adds it.

The plugin already has a public StateChanged(Feature, e) that implements IPlugin.StateChanged and switches on Features. I assume that is where the language, category and track handling lives. The reworked interface now also calls dedicated members. Rather than copy that logic into each one, I'll make ReloadLanguage, ReloadCategories and TrackChanged forward into StateChanged with Features.LanguageChanged, Features.CategoriesChanged and Features.TrackChanged, passing the TrackPlayer through for the track case. That keeps one code path, and the existing Select Case stays the source of truth. Two of the other plugins being updated alongside this one follow the same pattern. PlaylistChanged, AutoDJStateChanged, AssistedStateChanged and InputStateChanged get empty bodies because this plugin has nothing to do for them. For the flags, NotifyOnTrackChange returns True because the plugin does consume track changes. NotifyOnUIChange and NotifyOnPlaylistChange return False. I keep all these members Private with Implements so they don't widen the class's public surface.

In the hotkey Select Case, the "CUE Selected File" branch is currently empty. I'll have it call SearchForm.CueSelectedTrack(), which probably needs checking or adding on the form, after confirming the window hasn't been disposed. A test should check three things: a TrackChanged call from the host reaches the same handling as StateChanged with Features.TrackChanged, the three flag values are as described, and pressing the CUE hotkey with a track selected cues it.